When a level is tested with an empty trickset, a pointing-finger hint appears, but after its four seconds it does not go away cleanly and an error is logged. The hint should fade out and disappear without any errors.

The hiding coroutine always starts an alpha tween on pushingAnimation, fading from its current alpha to 0 over 0.5 s. It then waits and deactivates the game object. For the empty-trickset finger, pushingAnimation is probably never set or already gone. That means reading its alpha fails before the coroutine reaches NGUITools.SetActive, so the finger stays visible and an error is raised. I'll guard only the tween with a check that pushingAnimation exists. The 0.5 s wait and the deactivation still run either way, so hiding stays on the same timing and the fade-from-current-alpha behaviour is unchanged when the animation does exist.

The test opens the listings and creates a level. It waits, moves the Ball to 594, 0 and taps TestLevel, then asserts that Finger2 exists. After waiting 5 seconds, Finger2 must no longer be found, and Errors must be empty, since the logged error is the real symptom.